Keyboard scrolling on this form misbehaves. The arrow and Page Up/Page Down keys seem to scroll only when the horizontal scrollbar is visible, even though most of these keys move vertically. When one axis scrolls, the other jumps back, for example back to the left edge or the top. Users who navigate long content with the keyboard lose their place or get no scrolling at all. The keys should work whenever the content can scroll vertically, and each key should move only its own axis, leaving the other position where it is.

In ProcessDialogKey the form checks GetScrollState(ScrollStateHScrollVisible) before it handles the scroll keys. Four of the six keys (PageDown/Next, PageUp/Prior, Down, Up) scroll vertically. A form with only a vertical scrollbar therefore ignores them, and that is probably the common layout here. The gate should test ScrollStateVScrollVisible. Left and Right can stay under the same check. Setting an X offset when there is no horizontal range should just clamp, though I still want to confirm that on a form with no horizontal overflow.

The second problem comes from how AutoScrollPosition works. The getter returns negative offsets, and the setter expects positive ones. Each branch already negates the axis it changes, but it passes the other axis through unchanged. That hands a negative value to the setter, which clamps it to zero. So a vertical step resets horizontal scroll to the left edge, and a horizontal step resets vertical scroll to the top. The fix is to negate both coordinates in every branch, so the untouched axis is written back at its current position.

Another option is to adjust VerticalScroll.Value and HorizontalScroll.Value directly. That would mean rewriting all six branches and would bypass the AutoScrollPosition handling the form already uses, so I'd rather keep the existing approach and just get the signs right. The step sizes of 50 and 5 stay as they are, and the key still passes on afterwards so focus moves are unchanged.

Tests should check four things. A form with only a vertical scrollbar scrolls on Down and PageDown. After scrolling right, pressing Down keeps the X offset. After scrolling down, pressing Right keeps the Y offset. Up at the top stays at zero.